After the app restarts and signs in with the stored key, the embedded web pages lose the signed-in session: opening the Account page under You no longer shows the user's name and email. The web view should keep its session cookie across restarts, so account pages stay signed in without another login.

On a fresh start the app signs in again from the stored key. The native screens reflect that, since the You screen shows "- Store Credit: $12.50". The web view is a different matter. Its cookie from the first run probably isn't persisted, or isn't restored on the second launch, so the Account page renders as logged out. The fix belongs wherever the web view's cookie store is set up. Re-deriving a cookie from the key on each start would be worse than keeping the cookie the site already issued. Sign-out still has to clear it, and "GET /home/logout" must still be sent.

For the test, I extend the second run in this test file to tap Account, go back, and then sign out as before. I assert that the text after "tap Account" contains "Sam Seller (sam@cards.test)". The existing checks stay in place: store credit, the logout request, and the Log In button after the last "tap Sign Out".